The button bar's drawing code calls the same format-style operations under many different names. Merging is called a, GetStyle or Merge. Releasing a temporary style is called d, UndoChanges or ReleaseResources. Reading the font, the text brush and the back brush, and applying alpha settings, each have several spellings too. So the renderers do not agree with one another, or with the format-style class, and are hard to follow. I want every caller to use one consistent set of names, with painting behaviour unchanged.

In this renderer, the selected-and-hovered path merges the base style with the selected style and then with the hover style. It releases the intermediate style through ReleaseResources, but only when it differs from the final itemStyle. Text drawing gets its font through GetFormat(Font) and skips drawing when GetForeBrush() returns null. Creating a default style calls Apply with the alpha value and the resolved back and fore alpha modes. The other renderers express the same operations as a/d/b, GetStyle, UndoChanges, GetTextBrush, GetBackColorBrush and GetBrush. The format-style class can only really offer one set, so I settle on Merge, DisposeResources, GetFont, a ForeBrush property, GetBackBrush and SetAlpha everywhere. I prefer renaming the callers to adding aliases on the class, because aliases would keep the confusion alive. I still need to confirm that the class itself exposes exactly these members and that no other callers use the old names.

The semantics must survive the rename. The check that disposes auxStyle only when it differs from itemStyle stays. Merge probably returns the same instance when there is nothing to layer, and disposing that instance would destroy a style that is still in use. A style with no fore brush still draws no text. The alpha modes passed to the new style are still the effective ones, with Empty already resolved. Tests should pin down that the build succeeds, and that a selected and hovered item paints with the hover style over the selected one. They should also check that a style with a null fore brush suppresses the text, and that shared styles are not disposed inside the group and item loops.